The HTML report step leaves its output file open. If the XSLT transform or loading fails, the StreamWriter for the report is never closed, so the file can stay locked or half-written. Rethrowing also discards the original stack trace, which makes failures harder to diagnose. Both should be fixed.

The report method registers the code-pages provider and opens a StreamWriter on sReportHtmlPath with code page 1252. It then loads the XML traces and the XSLT. Nothing guarantees that writer is disposed. If oXmlDoc.Load or xslTransform.Load throws, the writer and its file handle stay open until finalization. That probably holds the report file locked. Making the declaration a using declaration disposes it at the end of the enclosing block on every path. I prefer that to an explicit try/finally because it matches what I'm doing for the XmlWriter, the XmlReaders and the DESCRIBE connection elsewhere.

The catch does "throw oEx", which resets the stack trace. A bare "throw" keeps it, and the unused variable can go. A test should make the XSLT path point to a missing or invalid file. It should then check that the exception surfaces with its original origin and that the report file can be reopened or deleted afterwards.